The game scene's UI still carries traces of the old community provider and the Tapjoy SDK. The intro and result screens show a community button and open a community webview that are both named after Nanoo. These need to point to the Renrevia community instead. The Tapjoy dependency also needs to go from this UI code so the project no longer requires that plugin to compile.

This part of the UIManagerGameScene partial class imports Tapjoy, but nothing left here appears to need it. When leaving the stage-fail or rank flows, it shows obj_Btn_Nanoo_Community, and it hides that button when switching to the GAME_STATE_RANK_CHARACTER flow. When the user taps the community button and GetInternetCheck passes, it calls LoadWebview(url_NanooCommunity). The community is moving to Renrevia, so the button field and the URL constant are being renamed to obj_Btn_Renrevia_Community and url_RenreviaCommunity. Because the class is split across several partial files, the rename has to land everywhere at once. The other partials touch the same button in their intro, stage-fail, positioning and back-button paths, and one of them also drops its Tapjoy import. Any partial that misses the rename will stop the build.

I'm renaming instead of adding a second button, so the show and hide logic stays exactly as it is now. The field declaration and the constant probably live in _ConstData or in another partial, and those need a look. The serialized reference in the scene has to be reconnected, or Unity will leave the renamed field null. I also need to check that no remaining Tapjoy calls exist anywhere after the using is removed. A test should confirm the button's visibility toggles per state and that tapping it with internet loads the Renrevia URL.